Unit animation logic picks sprite animations using bare numbers (0 for idle, 1 for moving, 2 for attacking or casting, 3 for death) in both the minion and healer logic. Nobody can tell what each number means without guessing, and it is easy to play the wrong clip. Animation selection should name the action state it plays, with behaviour unchanged.

Right now `MinionLogic` calls `spriteScript.DoAnim` with literals. It passes 1 when engaging a unit with `sss < 3` or when the unit is `MovingToPosition` or `MovingToTarget`. It passes 0 when `Idle`. It passes 2 when `CastingAbility` or when `AttackingUnit` with a weapon target and the weapon in `WeaponStates.Begin`. It passes 3 in the dead/no-unit branch. `HealerLogic` uses the same numbers the same way. The only hint to their meaning is a comment saying "Animation 3" plays at zero health. I'll replace each literal with the matching `ActionState` value cast to int: `Neutral`, `Charge`, `Attack` and `Dead`. The cast keeps the `DoAnim(int)` signature as it is, so other callers aren't disturbed.

The main risk is the enum's underlying values. `Neutral`, `Charge`, `Attack` and `Dead` must equal 0, 1, 2 and 3 exactly, or every clip shifts silently. I'll check that before relying on it. The branch conditions themselves stay as they are. A test should assert that each unit state still yields the same integer passed to `DoAnim` as before.